The transmit loop that splits an outgoing serial message into blocks and retries each block uses two cryptic local names. `TBC` holds the size of the current block, and `hack` counts how many times that block has been attempted. Anyone reading or debugging retransmissions, or reading the "TX repeated" log output, has to work out what these mean. Rename them so the code explains itself. Keep the behaviour, the log text and the counters exactly as they are. The aim is easier maintenance of this retry logic.

The send routine loops while `ret`, the bytes already sent, is less than `Message.Length` and time remains. On each pass it asks `TxDefaultBlockSize(Message.Length - ret)` for the next chunk size and stores it in `TBC`. It breaks out if that size is zero or less. It then allocates a buffer of header length plus `TBC` and copies the payload in after the header. An inner loop repeats the transmission of that chunk until `len` reaches `TBC` or the timeout expires. `hack` counts the inner iterations. When it is above zero, `testCounter.PicTxRepeated` is incremented and the log line adds " *TX repeated*" and reports `hack + 1` as the try number.

Nothing is functionally wrong here. The trouble is that `TBC` says nothing about what it holds; the abbreviation's meaning is unclear. `hack` suggests a workaround, when it is really a plain attempt counter. Both are purely local, so renaming them cannot affect callers.

I'll call the chunk size `blockSize`. That matches the wording already in the log format string ("blocksize={3}") and in `TxDefaultBlockSize`. I'll call the counter `tries`, which fits the "({7}.try)" text in the same log line. I could have used something like `attempt` or `retryCount`. But `retryCount` would suggest the first send is excluded, while the variable starts at 0 before the first send and is printed as `tries + 1`. `tries` reads correctly in both `tries > 0` and `tries + 1`.

Every use has to change together. For `TBC` that means the `<= 0` exit check, the buffer allocation, the `BlockCopy` length, the `mySync.Wait` argument, the log argument, the `(ushort)` cast in `TxPacket.Update`, the `BytesSent` increment, the `PrimitiveSend` length argument, and the `len = blockSize - mySync.Sent` calculation. For `hack` it means the `PicTxRepeated` check, both log expressions, and the increment at the bottom of the inner loop. The trailing comment on the inner loop's closing brace still names `TBC`, so I'll update it to stay accurate. I'll check that no `blockSize` or `tries` already exists in this method's scope, because C# rejects a local that clashes with another in an enclosing or overlapping scope. The other locals, `i`, `len`, `ret`, `hdrLen` and `buf`, stay as they are.

Edge cases come only from keeping semantics identical. The `<= 0` exit, the `(ushort)` narrowing, the `(uint)` cast on the byte counter and the order of the format arguments must not move. The log still passes `TxDefaultBlockSize(Message.Length)` as argument 3 and the current chunk size as argument 4. Those are labelled "blocksize" and "bytesToSend" respectively, so the labels will read a little oddly against the new name. That is outside this rename and probably deserves its own look.

No other file refers to these locals, so nothing else changes. A test would send a message larger than one default block through a transport that forces at least one partial send. It would assert that the bytes and packets counters, `PicTxRepeated`, and the logged try numbers match what the current build produces. A successful compile is the main check that no reference was missed.